Creating the pipe's security descriptor throws on some Windows versions because the SDDL parser there does not recognise one of the abbreviations in the string, so the pipe server never starts. It should start everywhere, keeping the same access rules for local users, administrators, SYSTEM and the owner.

The pipe's security comes from an SDDL string passed to RawSecurityDescriptor. The string denies network logons and grants full access to SYSTEM, built-in administrators and Owner Rights, plus a limited mask of 0x12019b to Everyone. Owner Rights is written with the two-letter alias "OW". That alias is newer than the others, and the SDDL parsing RawSecurityDescriptor relies on probably does not know it on older Windows releases. There the constructor rejects the whole string, and nothing after it in the pipe setup runs.

I will not drop the owner ACE or special-case the OS version. Instead I will write the well-known SID S-1-3-4 directly in the ACE. SDDL accepts literal SID strings wherever an alias is allowed, so the descriptor stays the same on systems that already understand "OW". The other aliases (NU, SY, BA, WD) are long-standing and can stay as they are. I still need to check whether any other code builds a descriptor with "OW". A test should confirm that the descriptor parses, and that its DACL holds an allow ACE for S-1-3-4 with generic-all, alongside the other entries, which stay unchanged.